The model-builder cmdlets that construct ESX settings, vCenter, and appliance request objects (for example the hardware-compatibility storage device-override specs, the software stage specs, and the NTP request bodies) declare their verb as `VerbsCommon.Initialize`. `Initialize` is not a member of `VerbsCommon`, so these declarations are wrong. Every `Initialize-*` builder across the module should reference its verb from the correct PowerShell verb group. Command names, aliases and output types must stay exactly as they are, so existing scripts keep working and the module builds cleanly.

Every builder class in this file is a `PSCmdlet` carrying a `Cmdlet` attribute whose verb argument is `VerbsCommon.Initialize`. The nouns vary. Some are shortened, like "SettingsClustersSoftwareStageSpec", and pair with an `Alias` that carries the full "Initialize-Esx…" name. Others, like "EsxSettingsClustersSoftwareStageResult", use the full noun and have no alias. All of them also declare an `OutputType` naming the bound model type.

The cause is a misplaced verb class. In the PowerShell SDK, `Initialize` is defined on `VerbsData`, not `VerbsCommon`. A reference to `VerbsCommon.Initialize` therefore should not resolve against the standard `System.Management.Automation` types. It probably breaks compilation of every file that uses it, unless something in the project supplies a member by that name, and that still needs a look. Either way, the intent is clearly the standard `Initialize` verb, and `VerbsData` is where it lives.

I considered replacing the constant with the literal string "Initialize". That would sidestep the verb classes entirely, but it gives up the compile-time check that the verb is a real, approved one. It would also make these cmdlets inconsistent with the rest of the module's attributes, which use the typed verb constants. Switching to `VerbsData.Initialize` keeps the same style and yields the same verb text. The resulting cmdlet names are unchanged.

Because only the verb's source class changes, the value stays "Initialize". The nouns stay the same, as do the `Alias` attributes, `OutputType` declarations, and class names. Where other builders pass `ConfirmImpact = ConfirmImpact.None` or `SupportsShouldProcess = false`, those named arguments stay as they are. One edge to watch is the split between cmdlets whose public noun is shortened and those whose noun already has the `Esx` or `Vcenter` prefix. Both kinds are kept exactly as declared, so neither the primary name nor the alias moves. Some attributes spread the verb and noun over several lines with named arguments after them, and the edit has to leave those arguments intact.

This is not confined to this file. The same wrong reference appears across many builder files: the VMs solutions specs, identity-provider specs, topology and token-service types, credential and NTP request builders, and the host add-on spec. All of them need the same switch, or the module still will not build as a whole. I also need to confirm that `using System.Management.Automation;` is present wherever `VerbsData` is now used. It likely already is, since `VerbsCommon` comes from the same namespace. A search for any remaining `VerbsCommon.Initialize` across the project should come back empty when I am done.

A test should pin down that the module compiles and imports without verb warnings. It should check that `Get-Command` lists each builder under the verb `Initialize` with its existing noun, for example Initialize-SettingsClustersSoftwareStageSpec and Initialize-EsxSettingsClustersSoftwareStageResult. It should confirm that aliases such as Initialize-EsxSettingsClustersSoftwareStageSpec and Initialize-ApplianceNtpTestRequest still resolve to the same cmdlets. A quick invocation of a couple of builders should return objects of the declared output types. A check that no `Initialize` cmdlet reports an unapproved verb would also guard against the same mistake recurring in newly added builders.